The main window view model has no tests for folder browsing or for search ordering. The test class says outright that both are skipped because they work on ProjectFolderModels, and that type's constructor needs WPF at run time. Opening folders, going back, jumping to a breadcrumb and ordering items by a search term could therefore regress without anyone noticing. I want tests that cover these paths. They should check the current folder and the breadcrumb trail after each navigation step, and check the order values the search term gives to items and subfolders.

Today the view model's folder navigation (OpenFolderCommand, FolderBackCommand, FolderChooseCommand, CurrentFolder, Parents) and its SortTerm ordering go untested. Every test that touches them needs real ProjectFolderModel instances. The constructor enables WPF collection synchronization through BindingOperations in PresentationFramework, and that does not run in this test host. A test helper now builds folders without the constructor. It uses RuntimeHelpers.GetUninitializedObject and sets Items and Children to fresh observable collections by reflection. A second helper, WithRoot, sets a source's RootFolder, whose setter is meant for the sources themselves. With both in place, the comment explaining the skip can go.

For navigation I build a chain Root → A → B. The source is a Moq mock of ProjectSource with CallBase, so its real behaviour runs while calls stay observable. Choosing the source should make the root the current folder. Opening A and then B should leave B current with Parents equal to root and A. Going back should return to A with only root as parent. Choosing root from the breadcrumbs after reopening B should empty Parents. I also want to pin down that opening B fetches its items through the protected FetchFolderItemsInternal, called with B, any cancellation token and false. I check this right after the second open, where it should have happened exactly once. Moq.Protected is needed for that, because the method is not public.

For ordering I set a current folder that holds two clouds, "Hall A" and "Basement", and a subfolder, "Old halls". Then I set SortTerm to "hall". The edge case that matters is an item added to the folder after the term is set. It should be ordered too, so the view model probably reacts to collection changes, not just to the term. The expected orders are 20, -1, 16 and 14, with -1 for the name that lacks the term. I take these numbers from the scoring as it stands rather than from any spec.

Clearing the term should reset every order to 0. This shows that an empty term undoes the ordering and does not leave stale values behind. The same folder helper can serve the local source tests as well, since their folder-based paths were avoided for the same reason.